Applying a line style to a selected link fails whenever the link's end connectors are still selected along with it. The selection is then no longer links only, so the style is refused. Selecting a link and choosing a style, either through the command or from the popup, should just work. The test should not have to deselect the connectors first.

Today the test's selectLink helper selects the link and then walks every selected Connector and deselects it. A comment notes that only a selection made up of links takes a style. The cause is in the selection mask: LinkOrNodeOrAnnotation is defined as Node | Link | Connector. A link's end handles are connectors, so they count as top-level selected objects, and the check for "links only" fails. I would rather not teach every style path to filter out connectors. Instead I narrow the mask to Node | Link and update its doc comment to say the diagram has no annotations and that connectors are a selected link's end handles.

Other code that uses this mask and might have relied on connectors being included still needs a look. The test then simplifies to a single Select(link, false). Through both the ApplyFlowStyle command and the popup, it should confirm that link.Style becomes LineLinkStyle.VH while the connectors stay selected.